The error message item type and its severity enum sit inside the errors database source file. They are shared data shapes, so they should live in their own place. That way other code can use them without depending on the database file. The leftover unused import of the global data manager namespace should also go.

Right now the file that defines the errors database also declares the ErrorSeverityLevel enum, with SUCCESS, INFORMATION, WARNING and ERROR, and the serializable ErrorMessageItem class with ErrorMessage, SeverityLevel and FullErrorMessage. Those types are plain data and are probably used well beyond the database. I want them out of this file so it holds only the database logic. The using for LORDERIAGlobalDataManager also looks unneeded, and dropping it removes a coupling. I still need to confirm nothing in this file depends on it.

I will move the two types into their own file or files and keep them in the LORDERIA.ObjectLibrary namespace. Callers then keep compiling without new usings, and XML serialization of the class stays the same. The member names, the enum order and the Serializable attribute must not change, or any stored data could stop loading. A good test round-trips an ErrorMessageItem through XmlSerializer and compares the fields. The whole solution should also build with no duplicate type definitions.